In the configuration dialog, when I choose a logging option but have not picked a log file and press OK, I get the "To enable logging You have to select log file" warning. After I dismiss it, the dialog does not wait for me to fix it. My other edits, such as a new run type, seem to be applied anyway, and pressing Cancel afterwards does not undo them. I want the warning to stop the OK action, leaving the dialog open and the stored settings unchanged until I either supply a file or cancel.

In the cnfgform OK handler, when a log filter is chosen but the path is empty, it shows the "Info" message box and then carries on. There is no early exit. Execution falls through the if/else and runs whatever follows, which probably copies the dialog's controls into `_gCfg` and closes the form. So a rejected OK still commits the settings. I will return right after the MessageBox.Show call, so the dialog stays open and nothing is written. I prefer that to restructuring the branch into a larger else block, because the handler already reads as validate first and then apply. Another handler has the same shape. When `odialgLog.ShowDialog()` does not return OK, it goes on to set `_gCfg.bUseSleeping` and the values after it. A cancelled file pick should not apply those values, so I will add an else that returns there too. While I am in cnfgform_Load, `CreateGraphics()` is used only to read DpiX and is never disposed, so I will read the value and dispose the Graphics before comparing it with 120.

The test has to drive the modal dialog through a timer. It sets `strLogPath` to empty and `iLogFilter` to 0 and records `iRunType`. It then checks rbOnlyResults plus a run-type radio chosen from the current `iRunType`, so that applying the dialog would probably change the run type, and clicks OK. When the "Info" box appears, it closes it and waits until the box is gone while the cnfgform is still open, then presses Cancel. It asserts that the steps ran in that order and that `gCfg.iRunType` still equals the recorded value.

Separately, I want to pin down the XML ini behaviour when a section holds the same key twice. Writing "c" to LogPath must then read back as "c". Whether xmlini already does this, or writes to one node and reads from another, still needs a look.